The private helper `makeArray`, which turns a string into a fixed zero-padded UTF-8 buffer, names its parameter `s`. That single-letter name is unclear next to the helper's doc comment and its truncation notes. It should get a descriptive name, with no change in behavior.

`makeArray` takes a string and an optional length that defaults to `POPS_MAX_NAME`. It returns null when the string is null or empty. Otherwise it allocates `len` bytes and encodes the string with `enc`. The comment says it copies at most `len - 1` bytes, so the last byte stays zero as a terminator. The input parameter is called `s`, which tells a reader nothing when they look at the signature or the encode call. I am renaming it to `text`, and the function body stays the same.

Because this is a private method with positional arguments, callers in the class probably need no edits. Still, I should search for any named-argument use of `s:`, since the compiler would reject that after the rename. The null/empty check, the allocation and the encoding keep the same logic. No new test is needed. The existing tests should still pass, and it would help if they check that null or empty input returns null and that output is cut to `len - 1` bytes.